The main calculation window looks complete but barely reacts. Typing the two reading dates, the energy meter readings or the water meter readings fills in nothing: no days, hours, energy or power. Changing the energy type, the design outdoor temperature, the hot-water temperature rise or the start temperature has no effect either. The side buttons and the Avsluta and energy-tariff entries do nothing. The window should recalculate as the user types, as the menus already suggest it does, and each button should open its dialog or close the program. A test should confirm this.

The form already has handler bodies for UppvStartTempTxt: a KeyPress routine that swallows Enter and moves focus to datum1, a Leave routine that checks for an empty box, and a TextChanged routine that sets Innetemperatur and calls MaxeffektPrd. None of them has a Handles clause, and nothing I know of wires them up another way. In VB.NET a method named after a control and event is never called just because of its name. So these routines never run. Most of the other inputs on the main window have no handler at all, which is why typing readings leaves DagTxt, TidTxt and the result labels empty.

I will fix this with Handles clauses, not with AddHandler calls in the constructor. The menu handlers in the partner file already use Handles, for example VisatabellFJVVPMnu_Click. The buttons that mirror a menu entry can then be added to that entry's clause. Command1, Command2 and Command3 go onto the existing yearly-table, VSVV-table and heat-pump handlers. Command4 shares a new handler with EnergitaxorMnu that shows Energtaxor. Command5 shares one with Avsluta that closes the form. Closing the main window is enough to end the program, because it ends the message loop. One handler per pair keeps the button and the menu from drifting apart.

For the new TextChanged and SelectedIndexChanged handlers, each one first checks the form's isInitializingComponent flag. That way, the designer filling in controls does not set off calculations against half-built state. The date handler acts only when both boxes pass IsDate. It takes the absolute DateDiff in days, so the readings can come in either order, and sets Dat1, Dat2, antaldagar and tid = antaldagar * 24. Then it writes DagTxt and TidTxt, and TidTxt's own handler recalculates hot water and power. The energy boxes just call Energimangd. I still need to check that Energimangd leaves the old result alone when one reading is empty or not a number. The flow handler parses both readings with Double.TryParse in the current culture. Only then does it take the absolute difference, format it into FlodeTxt and call vveffektPrd. DTVVTxt follows the same parse-then-assign pattern. DimuteValj items look like "-26°C", so Val of the text gives Utedim. I also keep the text in DimUteInfo and call MaxeffektPrd. EnergiCP calls EnergitypPrd.

The edge cases mostly concern partial or bad input. A half-typed date or meter reading must not throw and must not wipe an earlier result. That is why each handler checks before it assigns. An empty UppvStartTempTxt still exits early and keeps the previous Innetemperatur. Dates or readings in reverse order give the same positive period through Math.Abs.

The tests need a way to reach the other default form instances, such as Resultatfrm and VSVVtabell, on the forms' thread. So the Gui test helper gets a property that returns My.Forms.

The tests should pin down a full worked case. Take January 2013, 1 000 to 1 036 MWh and 100 to 130 m³ of water. That should give 30 days, 720 h and "36 MWh", hot water "0,5 kW", a mean of "49,5 kW" and a peak of "101,8 kW". The results form should show the same mean, and the VSVV table should show "72,4" m³. A bad reading such as "10x6", or an empty one, should leave the earlier results as they are. Clicking the buttons and menus should open the seven dialogs in order. The start test should close the main window through Command5 and then find no Energiberakningar still open.